The generated On-side hook classes, such as the ones for JsonWriterException, JsonConverter and the Unity exception and attribute types, declare each orig_/hook_ delegate pair in the middle of the event declarations. Every class mixes two kinds of content, and the delegate shapes are scattered across many classes. I want each class to keep only its hook events in this place, with the delegate types declared together somewhere else. Hook authors write handlers against names like hook_ctor and orig_ctor_string, so every delegate's full name, signature and editor visibility must stay exactly as it is.

Right now On.Newtonsoft.Json.JsonWriterException is a plain static class. Above each of its events sits an orig_/hook_ delegate pair. The pairs cover the parameterless constructor, the string and string-plus-Exception constructors, the SerializationInfo/StreamingContext constructor, the message/path/innerException constructor, and the two static Create overloads. Each event's add and remove accessors pass its hook_ type to HookEndpointManager.Add or Remove, together with the constructor or method they look up through reflection. The delegates and the events therefore depend on each other, but they sit interleaved in the same class body. The other hook classes follow the same layout, including JsonConverter, JsonConverterAttribute, ServicesCreationException, ServicesInitializationException and the Netcode attribute classes.

I will mark each hook class `static partial` and take the delegate declarations out of this body. The events keep their unqualified references to hook_ctor, hook_ctor_string and the rest. Those names still have to resolve to the same nested types, so the pairs will probably go into a companion partial declaration of the same class in the same namespace. Every part must carry the `partial` modifier, and parts that state an accessibility must agree on it, or the compiler rejects the merge.

Another route would be to hoist the delegates out as top-level types in the namespace. That would change their full names. User code spells them as JsonWriterException.hook_ctor, and so does the IL-side code, which uses these delegate types as keys. A partial class keeps every delegate nested exactly where it is now. Only the place where each one is written changes, so nothing outside needs to be renamed. The bodies of the events stay the same as well.

When I move the signatures, the details have to come across exactly. Inside On.Newtonsoft.Json the simple name JsonWriterException binds to the hook class, so every library type in the delegates must keep its global:: prefix. The Create overloads must keep their differing parameter orders: the JsonWriter/string/Exception overload and the path-then-message string overload are easy to swap by mistake. The SerializationInfo/StreamingContext pair must keep StreamingContext as the value type it is. The EditorBrowsable(Never) attribute has to come along on every delegate, so the types stay hidden from completion lists and remain public. Several of the doc comments I am dropping here carry real guidance, such as the note that path and message are reversed between the constructor and Create. That guidance should move with the delegates rather than disappear.

The same split applies to the other hook classes I listed. Some, like the Netcode attribute classes, end up as empty partial bodies in their original place, which is fine. The companion declarations for each class still need a look to confirm that no pair is missing or duplicated. A duplicate nested type across two partial parts is a compile error, so the build would catch that. A delegate dropped for an event that still names it would also fail to compile. A signature that drifted from the reflected constructor or method would not fail at build time. It would only show up when a hook is attached.

A test should check through reflection that each nested delegate, such as On.Newtonsoft.Json.JsonWriterException+hook_Create_string_string_Exception, still exists. It should confirm that the parameter types and order match the method the event resolves, and that each delegate still carries the EditorBrowsable attribute. It should also attach and then detach each event with the same delegate instance, to confirm that the endpoint manager still accepts the delegate type for that constructor or method.